Saving a binary (BSON) object does more than write the file: it creates missing folders and goes through a side file that is then moved into place. Save should just write the data straight to the path it is given, so it stays simple and predictable.

Today `Save<T>` creates the parent directory when one is named. It then serializes into `path + ".tmp"` through a `BsonDataWriter` and finally calls `File.Move(tempPath, path, true)`. That three-argument overwrite overload of `File.Move` may not exist on every runtime profile Unity builds against, so it is probably a portability risk. The side file also adds a second name on disk that can be left behind if a save stops partway. I will open a `FileStream` on `path` with `FileMode.Create` and serialize directly into it, keeping the same serializer and writer. I will also cut the class summary back so it no longer promises the side-file behaviour. This fits the wider cleanup in the utilities, where the extra guards are being removed.

The cost is real, and I will keep it visible rather than defend it. An interrupted save can now leave a truncated file where the last good one used to be. Saving into a folder that does not exist will throw instead of creating it. Callers that pass nested save paths need a look to confirm they create the folder first.

A test should save an object and load it back, check the two are equal, and check that no `.tmp` file is left beside the target.